Both the MQTT broker code and the service class write errors to the same logs.txt file. Each one reads the whole file, adds its entry, trims it to 900 lines and writes it back. When two errors are logged at the same moment from different threads, one write can overwrite the other, or a write can fail because the file is busy. Entries are lost this way. In the service's own error logger, that failure escapes into the caller's catch block. Concurrent error logging should keep every entry, and a failed log write should never break the code that was only trying to report an error.

Today the logging routine in MQTTBroker checks that the exception message is not the one localized DateTime text it ignores. It then reads every line of logs.txt into a list, appends the message, the stack trace and a separator line, drops lines from the front until at most 900 remain, and writes the list back. Service1's RegistrarErro does the same read-modify-write on the same path. Nothing coordinates the two. The broker's handlers are async void and run on pool threads, so two errors can overlap. If both read the old content, whichever writes last wins and the other entry is gone. If one has the file open while the other writes, the call can throw. The broker side swallows that in its catch. RegistrarErro has no try/catch, so the I/O exception propagates out of whatever catch block called it.

The cause is the unguarded read-modify-write. The fix is to make the entire sequence, from read through write, exclusive across both writers. Both writers probably run in the same process, so a single static object held in a lock is enough. I'll put it on MQTTBroker as an internal static readonly field so Service1 can reach it as MQTTBroker.logLock. A named system mutex would cover other processes too, but I have no reason to believe another process writes this file, so I'll keep it simple. Switching to appending would ease contention, but it would lose the 900-line trim, which depends on reading the file. Collapsing both loggers into one shared method is tempting, but I'll keep the change narrow and leave both bodies as they are, only wrapped.

I'll take the lock around the filter check as well as the file work. The check costs nothing, and this keeps the wrapped block identical to the old one. The lock is released on exceptions, so a failed write inside it can't leave the other writer blocked. The broker's existing catch still discards failures. For RegistrarErro I'll add a try/catch around the lock that drops the exception, so a logging failure no longer escapes the caller's own error handling. The lock does mean every error log holds up other loggers for a full file read and write. With the file capped at 900 lines, that cost is bounded.

Other places in Service1 probably also touch logs.txt. The second method near the bottom builds the same path. Each of those needs a look to confirm it takes the same lock, otherwise the guard is incomplete.

A test should fire many errors at once from both the broker logger and RegistrarErro. It should then check that the file never exceeds 900 lines, that entries appear as complete message/stack/separator triplets, that none of the recent entries are missing, and that no exception reaches the callers. A second test should lock logs.txt externally and confirm that RegistrarErro returns normally.